The table test only covers a self-drawn win with a piao bet. It never uses the Liangdao option (declaring and showing the hand), so nothing checks that it is offered at the table, that it can be confirmed, or that it is scored correctly. I want the same rigged scenario to play through Liangdao before the winning discard. The settlement should then list Liangdao next to the self-drawn win, apply its effect to the hand score, and pay out the matching coins. The later empty-wall hand should still leave coins unchanged.

The test queues a rigged wall and sits at the table. It picks piao option 3 and waits for the 14th dealt tile. Then it discards tile 6 until that tile shows in DachuPai0, waits for the Hu button, and wins. The sheet asserts "Sf_zimo Hu_PiHu" at +200, a Sf_Piao2 line at +400 and a txtDefen of +600. It expects "txtDefen = -300" exactly twice and 20600 coins for the newest account. It then plays the second hand until desk.Hands is 2 and the phase is Over, expects no plus or minus lines, and expects the coins to stay the same. Liangdao is never touched, so its button, its confirm step and its scoring go untested.

I'll reuse this rigged hand instead of writing a second test, because the dealt hand already reaches a self-drawn PiHu. A new test would need another wall and another sit flow. After the deal I wait for objBtnArr/btnLiangdao to show "Liangdao". I click sm_Liangdao_click, then sm_Anpu_click, with short waits between clicks so the UI can react. Anpu seems to be the confirm or follow-up step of the Liangdao flow, but what it means exactly is unclear. Waiting on the button first matters: clicking too early would do nothing, and the test would quietly fall back to the old scenario. After that the existing discard of tile 6 and the Hu click carry on unchanged.

The expected numbers need care. The win line should read "Sf_zimo Sf_LiangDao Hu_PiHu" in that order, and its amount goes from +200 to +400, so Liangdao doubles the base win. The piao line stays at +400 because Liangdao should not touch the piao part. The total becomes +800, "txtDefen = -400" should appear exactly twice, and the stored coins should be 20800. The two losing lines add up to the winner's gain. These assertions pin down both how the Liangdao line is labelled and that the doubling applies only to the hand part.

For the second hand, the drawn wall should still give no score lines, and the coins must stay at 20800. That checks that Liangdao state does not carry over into the next hand. I'll rename the test to say it now chooses piao and Liangdao, then wins self-drawn. The finally block that resets PiaoMax and clears RigWalls stays as it is.